The lock widget's animation code is hard to read. In the unlocked-door animation, one animator has the generic name `animate`. Another, `animateColorHighlight`, actually tints the lock ring. A third, `animateUnlockedColor`, tints the lock body. Both door animations also misspell the text-fade animator as `animatHideLockText`. Each name should say what its animator does, so the next person tuning these animations does not have to trace every target object. The visible behaviour of the lock and unlock animations must stay exactly as it is. Nearby naming and cast noise in the widget code should be tidied the same way.

Each door animation builds a batch of ObjectAnimators and groups them in an AnimatorSet. The unlocked one, CreateUnlockedDoorAnimation, makes three colour tweens, each with an ArgbEvaluator, a 500 ms duration and an Update handler that invalidates `_view`. The first, named just `animate`, moves `_view`'s "Color" to LockBackgroundUnlocked. The second, `animateColorHighlight`, moves `_lockPartRing` to LockUnlocked. The third, `animateUnlockedColor`, moves `_lockPartBody` to LockUnlocked. After those come the ring-out, lock-out and battery-indicator-out animators. Last is `animatHideLockText`, which takes `_lockPartText` alpha to 0. The locked-door animation has the same misspelled text animator, grouped with `animateRingOut`, `animateLockIn` and `animateBatteryIndicatorIn`.

The trouble is purely naming. Nothing about the ring says "highlight", and "unlocked colour" could describe any of the three tweens. A reader has to look at the first argument of each OfInt call to learn what is being animated. The missing "e" in `animatHideLockText` is a plain typo, repeated across both methods.

I'm naming the tweens after their targets. The background tween on `_view` becomes `animateColorHighlight`, since that colour is the highlight behind the whole lock. The ring and body tweens become `animateColorRing` and `animateColorBody`. The text animator becomes `animateHideLockText` in both methods. I considered keeping `animateColorHighlight` on the ring and only renaming the other two. That would keep a name that misdescribes its target, so I move the name to the background tween and give the ring its own. No animator's target, property, end value, evaluator, duration or Update handler changes; only the variable holding it does.

The edge case that matters is how the AnimatorSet is built. `Play(...)` sets the anchor, and every `.With(...)` starts at the same time as it. The background tween on `_view` must stay the one passed to `Play`, followed by ring and body in the same order as today. The chain for the out and hide animators must also stay as it is. If I renamed the variables but accidentally swapped which one goes to `Play`, timing would still be simultaneous, but the code would no longer match what it did before. So the chain has to read `Play(animateColorHighlight).With(animateColorRing).With(animateColorBody)` and then continue unchanged. Both methods return their AnimatorSet exactly as before.

Alongside this I'm doing the same kind of tidy-up elsewhere. In LockView's constructor I drop the `(int)` cast on `Resources.GetColor(...)`. I drop the one on `_lockPaint.Color` in the exported `getColor()` of the lock part. Both are probably redundant given how those values are used, but that needs a compile check against the Android bindings in use. In the passage keys fragment, the private adapter `UsersArrayAdapter` actually lists `KeyInLock` items, so I rename it `KeysArrayAdapter` along with its two construction sites. It is private and sealed, so nothing outside that class can reference it. A search for leftover `animatHideLockText` or `UsersArrayAdapter` references is still worth doing.

Since behaviour must not change, what to pin down is that the unlock transition still does all of the following together: fades the view background to LockBackgroundUnlocked, turns ring and body to LockUnlocked, moves the ring to Y -62, slides the lock and battery indicator out, and fades the text to alpha 0. A check should confirm the set holds the same animators with the same anchor. If that is not practical, the project at least needs to build cleanly, plus a manual run of both the lock and unlock animations on a device, to confirm the rename touched only identifiers.